Reloading the scene while the resource manager is still downloading packs logs exceptions, because the download's background workers keep running into a torn-down scene. A scene rebuild in the middle of a download should finish without any exception, so switching scenes during a download is harmless.

Today `downloadAll` runs as a coroutine on the resource manager and hands pack requests to worker threads. When `SceneManager.LoadScene("Main")` rebuilds the scene, those workers are probably still busy with a `GET /pack/` request. The objects they report back to are probably already destroyed, so whatever runs on the next frame fails and an "[Exception]" line shows up in the log. The fix I have in mind is to let the rebuild wait for its in-flight workers to finish or wind down before the old state goes away. Swallowing the exceptions where they surface would only hide the race. Cancelling requests without waiting would still leave a worker running against freed state.

The test has to catch the real window. It starts `downloadAll(true)` and waits, with a 10-second limit, until worker 0 has a pack request in flight. It notes how many log lines exist, loads the scene, and advances one `Engine.Frame`. Then it asserts that no new line starts with "[Exception]". Checking only the lines after the snapshot keeps earlier output from making the test fail for the wrong reason.